The frequency and bandwidth fields misread decimal input when the Windows display language and the regional number format differ, for example an English interface with Russian regional settings. Then "433.92" or "433,92" can be rejected or read as the wrong value. Both separators should parse the same way under any combination of language and regional settings, so users are not blocked or sent wrong values.

In txtNominalFrequency_Leave, udnFrequencyDeviation_Leave and udnBandwidth_Leave, the text has both '.' and ',' replaced with the decimal separator of CultureInfo.CurrentUICulture. It is then passed to double.TryParse without a format provider, and that overload uses CurrentCulture. The two cultures are independent. CurrentUICulture follows the display language, while CurrentCulture follows the regional format. When they disagree, the text is rewritten with one culture's separator and parsed with the other's. The parse then fails and the field is flagged, or the separator is taken as something else and the value is misread. The fix is to take the separator from CurrentCulture, the same culture TryParse reads. Another option is to parse everything with InvariantCulture after mapping ',' to '.', but taking the separator from CurrentCulture is a smaller change and keeps each handler's structure as it is.

The same mismatch exists in frequency_nominal_get in the other partial class, so it needs the same change and its comment should be updated to match. It is probably worth searching the project for other CurrentUICulture-based separator lookups. Input that has both separators, such as "1,234.5", still ends up with two decimal separators and fails, as it does today. A test should set CurrentCulture to ru-RU and CurrentUICulture to en-US, enter "433.92" and "433,92", and check that both parse to 433.92. It should also check that the bandwidth limit of 620.7 is still enforced in that setup.